Grid columns created with the "oculta" (hidden) option still appear on screen. They only become read-only and are shown greyed out. A column marked hidden should actually be invisible, and screens that select a row by its first cell should keep working once that column is hidden.

The UiKit column factory currently folds oculta into soloLectura, so a "hidden" column is just read-only and stays visible. The comment says this is deliberate: some callers make a cell in that column the current cell. In the Zalvolin view I know of, that happens when reselecting the current CursoMoodle, which sets dg.CurrentCell = r.Cells[0]. I want oculta to map to Visible = false and to stop implying read-only. Making a cell in an invisible column current fails in WinForms, so keeping the column visible is the only reason the workaround exists.

Rather than keep the workaround, I'll point that caller at Cells[1]. That assumes column 1 is visible there, which I should confirm. Other callers that pass oculta and target cell 0 still need a search. A test should check that oculta yields an invisible column that is not read-only, and that reselecting a course does not throw.